The cable lighting form (Кабельное_освещение) shows an empty "new row" line at the bottom of each of its grids: DataGridView1, DataGridView2, DataGridView3 and DataGridView100. Users can type into that line and create stray records, and the placeholder also makes row counts and any code that walks the rows see one row too many. These grids should hold only the rows the form fills in itself.

In the constructor of Кабельное_освещение, each of the four grids is built with only a ColumnCount and a Dock set. AllowUserToAddRows therefore keeps its default of True, and WinForms keeps a trailing placeholder row in each grid. That row is counted in RowCount, so loops over the rows and checks on the row count are off by one. It also lets a user add data the form never produced. As far as I can tell, nothing on this form is meant to let the user add rows by typing.

The simplest fix is to set AllowUserToAddRows = False in each object initializer, next to ColumnCount and Dock. I prefer that to adding IsNewRow guards in every loop that reads these grids. I leave Dock and ColumnCount as they are.

Any code here that subtracts one from RowCount, or skips the last row, will probably be wrong once the placeholder is gone. Those spots still need a check.

A test should open the form and assert that each grid's RowCount equals the number of rows the form filled in, with no extra placeholder row.